Two chat problems need fixing. First, when a model that sets its own context size is loaded, the engine seems to adopt that size as the configured default. A later model with no size of its own then runs with the small size, and a longer prompt can fail. Second, if `/regenerate` fails inside a chat (for example because the model file was deleted), the error should be reported and the session should carry on instead of breaking. Both behaviours need tests.

In `LlamaInferenceEngine.LoadModelAsync` the effective size is computed as the model's own `ContextSize` when it is positive, otherwise `_contextSize`. The code then writes that result back into `_contextSize` before unloading, so that the early-return check can compare against it. That write replaces the configured default. After loading a model with `ContextSize = 64`, a model without its own size resolves to 64 as well. I'll stop assigning `_contextSize` and compare against `_modelParams?.ContextSize` in the skip check. `_modelParams` already records the size the current model was loaded with, and `UnloadModel` still runs first, so a failed load leaves no model.

The test loads the tiny GGUF as a "small" model with size 64. It then generates with a "plain" model pointing at the same file, using a prompt of 100 repeated words and `MaxTokens = 8`, and asserts that output is produced. With the old behaviour a prompt that size probably overflows a 64-token context. The point of the test is that the plain model falls back to the configured size.

For regeneration, the `/regenerate` handler in `ChatCommand` catches only cancellation, so any other exception escapes the loop. I'll add a general catch that writes `Error: {message}` and returns `Handled`. To test it, the existing chat test will import a copy of the GGUF under the harness root so the file can be deleted. It will then continue the conversation with `/regenerate` and assert exit code 0, "Model file not found" on stderr and "Session ended." on stdout. That error text presumably comes from the engine and still needs a look.